The report property descriptors no longer build against the object model we reference now. It names the enum members differently: the repository report location and the Adhoc report type are now called something else. The name, unique-name and description editors must compile again and keep their current read-only rules. The same renames need to be followed across the other property and designer code.

The name descriptor is read-only when the report location is anything other than ReportLocation.Repository, or when the cached permission lacks the Modify bit. The unique-name descriptor checks only the location. The description descriptor first locks Adhoc, ExcelApp and ExcelSheet reports whose location is ExcelApp, then applies the permission test. In the object model we now compile against, the repository location is probably ReportLocation.Global, and the Adhoc report type is probably ReportType.ExcelReport. The properties factory already routes onVision and Adhoc items to ExcelReportProperties, which fits that mapping. So the fix is to point these three checks at the new member names without touching the logic around them. The surrounding comments still mention Repository and Adhoc, so I may reword them for clarity.

I am not adding a compatibility layer or new conditions. The other renames follow the same pattern and belong with this one: the ValueType members in the designer code, DatabaseAliasType.Sap, and the adhoc report types in the factory switch. Tests should fix the behaviour. The name is editable only for a Global report with Modify permission. The unique name is editable only for a Global report, whatever its permission. The description is locked for ExcelReport, ExcelApp and ExcelSheet reports located in ExcelApp, and for any report without Modify.